The spider variant of the top-directories query reports the wrong figures. It reads the regular URI statistics instead of the spider-specific ones, so crawler traffic is not what gets counted. The spider report should aggregate directories from the spider URI stats, like the other spider queries do.

Right now fTopDirectories_Spider builds its reader as a plain URIStatsItem from query.details. It casts each ReadOne result to TextStatsItemRecord and then takes irCur.Value as the URL for each day from dateStart to dateEnd. That loop therefore walks the non-spider data, so the "_Spider" query probably just duplicates the normal top-directories output. The fix is to construct URIStatsItem_Spider and read records as TextStatsItemRecord_Spider. The rest of the loop stays as it is: the directory hashtable, Clear and OpenForReading per day, and the use of Value.

The cast has to change together with the reader. If the spider store returns TextStatsItemRecord_Spider objects, the old cast would probably throw, unless that type derives from TextStatsItemRecord. I still need to check that the spider record exposes Value and any other fields used further down in this loop. A test should seed spider and non-spider URI data for the same dates and confirm that only the spider paths show up in the directory totals.